The AddressStyle enum is being cleaned up so its member names say what each numbering scheme is: zero-based register offsets, one-based offsets, and Modicon-style addresses such as 40001. The TagService code that falls back to a default style when a device has no Modbus settings still uses the old zero-based member name, so it no longer builds against the renamed enum. The fallback needs to keep meaning zero-based numbering so that imports, exports and address validation behave as before.

In TagService, four places fall back to a default address style when the device settings are not a ModbusSettingsBase: the grouped handling loop, applying CSV rows during import, the per-device CSV export, and the validation that calls decoder.AddressFormat.Parse(tag.Address, style). Each one currently falls back to AddressStyle.Base0. That member is part of the older naming. The matching code elsewhere in TagService's CSV export already uses AddressStyle.ZeroBased, so Base0 probably no longer exists after the rename, and these lines would fail to compile. Base0 and ZeroBased name the same meaning, so the change is one-for-one. It must not become OneBased or Modicon, which would quietly move every non-Modbus address by one or into the 4xxxx form. I am not adding a shared helper for the fallback even though it repeats four times. The task is a rename, and merging the four sites would widen it.

Other code changes with the same cleanup. TagTable and TagEditor move to Modicon and OneBased for their style defaults and placeholders. Related enums are renamed too: the byte order default becomes ABCD, the boolean data type becomes Bool, and the disabled log mode becomes LogMode.Disabled. Several protocol members get new names. A search for any leftover Base0 references across the project is still needed. Tests should check that, for a device without Modbus settings, CSV export and import format and parse addresses zero-based, and that the validation path accepts the same zero-based input it accepted before.